The cached formula indicator does not follow the indicator contract of first asking whether a bar can be computed and then computing its value. Bars too close to the start of the data, or in a series with no data, still get evaluated. Such bars should be reported as not computable so look-back formulas never read missing history.

Today CachedFormula only overrides Evaluate, which calls EvaluateAt for the bar's series and index and returns the number. Nothing checks first whether the formula's look-back fits inside the data. The new node types, such as CallNode, call an indicator's ComputeValue, so I rename the override to ComputeValue and keep its body. I also add a CanCompute override. It points context.Table and context.Column at the bar, then reads Provider to get the Range2. That range pass also fills the series' index table that the look-back functions use, so it has to run before any value is computed.

The check returns false when the series' OffsetAdjustment is -1, meaning no bar has data. Otherwise it requires data.Index + range.Min >= first. Range.Min is probably zero or negative for a look-back. I also declare the expression and context fields on this class, since EvaluateAt uses them.

Tests should cover three cases:
- a series with no data, which should return false;
- a bar exactly at the look-back boundary, which should return true;
- a bar one index earlier, which should return false.